The hair salon page cannot be loaded in the test harness because no scene is built or registered for it. As a result, none of its gameplay has any coverage: washing, conditioning, drying, combing, styling, colouring, headwear and perfume. We want "HairPage" to load like the story page does, so tests can tap, drag and swipe through its six pages of tools. One known bug should also be fixed and tested. The conditioner bottle should fade in step with the total strokes across all patches. Today it vanishes long before the patches are full.

Right now `Register` hooks up only "StoryPage" and the "IapPopUp" resource. Loading "HairPage" has nothing to build. The salon's managers (`HairPageManager`, `HairGameViewManager`, `HairUIController`) expect a populated hierarchy: a dirty-hair sprite with three state children, a water overlay, messy tufts, conditioner patches, back and front hair layers, headwear, a paged tool area and a sidebar. I need a `BuildHairPage` that creates these objects and wires each serialized field and listener by hand, the same way `BuildStoryPage` does.

The names matter more than the layout. Tests find objects by path, for example "dirty/2", "patches/3", "messy_hair/3", "hand_xifasu", "hufasu", "wash", "cap" and "shower". Swiping drags "Pages" toward "icons" or "UI". I'll put the icon column far left and the UI far right so both drag directions make sense. The starting state also has to match what the view expects:
- Only `dirty/1` is enabled, and the water renderer is off.
- Tufts and patches start fully transparent.
- `hair_hou`, `hair_qian` and `headWear` start inactive.
- The shampoo and conditioner hands start at zero scale, since washing is what grows them to one.
- The progress bar starts empty.

There are six tufts and five patches, so the shared loop stops after the sixth tuft. The comb follows the tufts, the conditioner the patches, and the shampoo and dryer the dirty-hair collider.

Several view callbacks take the clicked element or need buttons they can lock. `onClickHufashu` wants the cap's `Image`, `onChangeHeadwear` wants the icon's `RectTransform`, and `unableTools` holds game objects the view disables. So I'll add a small `IconButton` helper that returns a `ToolIconButton` built on the existing `Image` helper, rather than reusing the plain `Button`. The plain `Button` stays for the style, colour and headwear entry buttons. A few closures need care:
- The cap and headwear-icon callbacks refer to their own button, so the local is declared before it is assigned.
- The perfume loop copies the index into a fresh local so each `onPerfumeEnd` gets its own slot.

The menu's next callback has to do two things: tell the view through `onNextClick` with the menu's next button, and then turn the page. The done button moves onto the last page and is shown there. The colour comb sits in its own home container so the view can move it and put it back, and it targets the back-hair collider.

With the page buildable, the conditioner fade bug in `HairGameViewManager` can finally be pinned. The expression `1f - allCnt / maxCnt * hufasuCnt.Length` parses as `1 - (allCnt/maxCnt)*5` rather than `1 - allCnt/350`. The existing comment notes that 14 strokes already drive it to zero. Grouping `maxCnt * hufasuCnt.Length` fixes the precedence. I prefer that to rewriting the count logic, because the intent, a fraction of total capacity, is already clear.

The tests should pin down these behaviours:
- Washing plays the first voice line, shows the shampoo bottle and grows the hand.
- Dirt alpha falls by strokes/70.
- The dirty sprite steps from state 2 to state 3 over time, with the water shown.
- The cap plays the third line and hides itself.
- Each patch fills only from its own strokes.
- The bottle alpha equals 1 minus total strokes over 350 across patches, and the patches fade back later.
- The shower shrinks both hands.
- The dryer works only on wet hair, then the comb clears tufts.